The XLSX export code uses a local called `temp` to hold the row of the current sheet's header. The filter range is built from it. The name gives no hint of this role, and even the surrounding comment has to explain what `temp` means. I want the local to have a name that says what it holds, so readers can follow the filter-range logic. Behaviour must not change.

Right now `rowIndex` starts at 4, the header row under the title. Before the loop over `enumerable`, a local `temp` takes a copy of it. When the sheet limit is near, a new sheet is started: `rowIndex` goes to 3 and `temp` is set to it again. After each item the `AutoFilter` reference is rebuilt as `column.First() + temp + ":" + column.Last() + (rowIndex - 1)`. So `temp` always means "the header row of the sheet being written", and nothing about its name says so. I'll rename it `headerRowIndex` in its declaration, in the reset inside the new-sheet branch, and in the filter reference. I'll also update the two comments that mention `temp` so they use the new name. I'm not changing the starting values, the reset to 3, or the `rowIndex - 1` end row, even though the first sheet and later sheets differ.

This is a pure rename, so the generated workbook should be the same byte for byte. A good check is an export that spills onto a second sheet. It should confirm the filter range stays A4:C6-style on the first sheet and keeps the same shape on later sheets. I still need to check that no other `temp` in this method is captured or shadowed.